Across the UI scripts, objects spawned from pools or prefabs are held in locals named `gameObject`. That name reads like the component's own `gameObject` property and hides what the object actually is. I want these locals renamed after what they hold, with no change in behaviour, so the code is easier to read and harder to misuse.

In BriterenCharacteristicInfo, the loop over AbilityIDList fetches an object from GoeCharacteristicIconPoolManager.Instance.CreateCharacteristicIcon(). It adds the object to CharacteristicIconList, parents it to base.transform, sets its scale to one and its position to CreatePosition(j), then takes its BriterenCharacteristicIcon component. The local holding this object is called `gameObject`, the same name as the MonoBehaviour's inherited property. Any later line in the loop could easily confuse the spawned icon with this component's own object. I'll rename the local to `icon`, because it is a characteristic icon. Every use of the local changes at the same time: the list add, the three transform assignments and the GetComponent call. The rest of the loop stays as it is.

The same pattern shows up in the gift select, item equip change, achievement popup, invite list, list frame and collection preview files, so I'll give each of those locals a descriptive name too. This is a pure rename, so I expect no change at runtime. The check is that everything compiles and the icons still appear in the same positions. The main risk is missing an occurrence, which would quietly bind to base.gameObject instead of the spawned object.